Recording a slot crashes with an unhelpful exception when the slot data is missing or shorter than expected; it should return a readable error message instead. The error page for a failed ReplayTV contact should show the query text literally, without it breaking the page's HTML.

Right now the slot-record routine (its error text calls it DoSlotRecord) cuts programId to 144 characters with Substring(0, 144). If the caller passes nothing useful, or anything shorter than 144 characters, that call throws ArgumentOutOfRangeException before any of the later splicing happens. The later splicing takes the first 48 characters, inserts the quality value as 8 hex digits, and appends everything from position 56. I'll check the length first and return an "ERROR: No slotdata passed to DoSlotRecord()" string, because the method already reports problems as strings. That also covers the splicing, which needs at least 56 characters. Inputs longer than 144 characters are still truncated as before.

The catch block that handles a failed contact with the ReplayTV unit puts query.ToString() straight into the HTML it returns. Characters like angle brackets or ampersands in the query would then be read as markup instead of shown as text, so I'll wrap it in HttpUtility.HtmlEncode. This probably needs a System.Web reference and using directive, which I still need to confirm. Tests should cover an empty or short programId returning the error string, and a query containing markup characters coming back encoded.